When the ESA615_MiniPlugIn registry key has no such value, reading a value from it throws. The exception is caught and gives an empty string, and the open key is left unclosed. A second method returns with its key still open. Reads should return empty without relying on an exception, and every opened key should be closed.

The read method opens Software\Selmetra\Ansur\ESA615\ESA615_MiniPlugIn and calls GetValue(valueName).ToString(). A missing value makes GetValue return null, so ToString throws. The catch turns this into an empty string, but it skips regkey.Close(), so the handle leaks. I'll use Convert.ToString on the GetValue result. It maps null to an empty string, so callers still see a missing value the same as an empty one, and Close is now reached. I'm keeping that empty-string result because callers probably depend on it, and I'll update the comment to say so.

In the method that sets blnResult, the key is opened and never closed before the return. I'll close it after the check. If the code between the open and the close can throw, the key can still leak, so that path needs a look. A using block would also cover it. A test should confirm that a missing value reads back as an empty string with no exception.